When a picker row in the device settings view opens, the value it is bound to is not shown as selected. The picker comes up blank, or the saved selection is dropped, even though the bound item exists in the list. The picker should display the current bound value as soon as its list of options loads.

The picker is set up with handlers for Focused and SelectedIndexChanged. After that, SelectedItem is bound before ItemsSource, and a comment says the bound selection gets matched once the list arrives. In practice that match does not hold. When SelectedItem is applied to a picker with no items, it probably has nothing to resolve to. Then ItemsSource arrives and resets the selection. The index change that follows fires OnSelectedChanged and may push an empty value back through the two-way SelectedItem binding. That would clear the stored value.

The simplest fix is to bind ItemsSource first and SelectedItem second, and rewrite the comment to match. The alternative is to re-apply the selection by hand after the items load, which duplicates what the binding already does. One edge case remains: if the source list changes later, the picker can still reset. I'd want to check that separately. A test should build the row with a preselected value and assert that SelectedItem equals it after setup. It should also check that OnSelectedChanged does not write a null back to the source.